Opening a folder entry from index page 020 should start Friend_of_Filer.exe on that entry's folder. The folder reaches the filer only through the saved folder setting, so this page has to save it where the filer looks.

At the moment, when an entry on index form 020 is started, the code puts the entry's Path into dtOption_Folder_01. It saves it through Friend_Module_Registry.Friend_Module_Registry_Sub_Folder_Save and then runs Friend_of_Filer.exe with the fixed arguments "1 REG". The registry handling is being split in two. Friend_Module_Registry keeps the full option set that is shared with 004. Friend_Module_Registry_Process handles the folder key and is shared with 002. The main form now reads the folder through Friend_Module_Registry_Process.Friend_Module_Registry_Sub_Folder_Input. If 020 keeps saving through the old module, the filer probably never sees the chosen path.

So I am pointing the call at Friend_Module_Registry_Process.Friend_Module_Registry_Sub_Folder_Save. I am keeping the call in the same place, before Process.Start, because the save has to finish before the filer launches. Forms 008, 014, 015 and 038 already make the same one-line change. A test should start an entry from 020 and check that the folder the filer reads equals that entry's Path.